The host-handling code misbehaves in several related ways. When no host can serve a request and the host list is empty, the caller gets an unrelated ArgumentOutOfRangeException instead of the normal "no host available" handling. Querying server roles connects to every inactive host one after another on the calling thread, just to write a debug line, so one unreachable or version-incompatible host aborts the whole query before any thread starts. Proxies that fail the version check, or that are replaced because they are Created, Closed or Faulted, are dropped without being closed, which leaks channels. All of this should behave cleanly.

When the candidate list for a request type is empty, the code reads m_plHosts[0].GetErrorMessage() to report a stored error. If no hosts are configured at all, that index throws ArgumentOutOfRangeException and hides the real condition. I'll check the count first and use null when the list is empty, so the code goes down the same path it already takes when the first host has no stored error. I'm leaving the choice of which host's error is reported as it is, because that is a separate question from the crash.

In GetHostServerRoles, the loop over inactive, live hosts builds a debug string that includes pHost.GetProxy().ProxyGuid. That call is not harmless. GetProxy can create a proxy, and creating one includes the interface version check. So every inactive, live host is connected one after another on the calling thread before its GetServerRoleThread starts, and any connection or version exception escapes the loop and leaves the role query half-built. The debug line only needs to say which host is meant, so I'll log pHost.GetAddress() instead. GetServerRoleThread probably calls GetProxy itself. I still need to confirm that and make sure it catches its own exceptions, so that connects run in parallel and a failure stays inside its thread.

In InitProxy, the newly created proxy is stored in m_pCachedProxy before the version check. If the major version differs from ClientInterfaceVersion, or the server is below 1.2, the method throws but leaves the opened proxy cached. Later calls would see it and might hand it back. I'll call CloseProxy() before throwing so nothing incompatible stays cached. I also need to verify that CloseProxy clears m_pCachedProxy, or at least leaves it in a state that GetProxy rebuilds next time.

GetProxy replaces a cached proxy in state Created, Closed or Faulted by calling InitProxy, which simply overwrites the field, so the old channel is never closed or aborted. I'll call CloseProxy() first. A faulted channel can't be closed gracefully, so CloseProxy has to abort in that case. I still need to confirm it does, and that closing an already-closed proxy doesn't throw. Opening and Closing proxies keep being returned unchanged.

Tests should cover these cases:
- An empty host list with no candidates no longer produces ArgumentOutOfRangeException.
- GetHostServerRoles returns normally when one host is unreachable or has an incompatible version, and that host's failure is recorded by its own thread.
- After a version mismatch, the next GetProxy builds a fresh proxy instead of returning the rejected one.
- Replacing a Faulted or Closed proxy leaves no open channel behind and raises no exception from the cleanup.